On a freshly created company, the cash tender is set up as ALL, but the code that later looks for it asks for Cash, CASH or All, and each of those names has its own number today. The lookup therefore misses the tender the company already has. The barcode label kinds have the same problem. One kind of label goes by a different name at each step: listing the lines to choose from, showing a format's sample, and fetching the print data. Each of those names carries its own number, so the steps do not line up. Each tender and each label kind should be recognised under every name it goes by.

In ABTenderType, Cash, All, CASH and ALL are separate members, numbered 0, 1, 2 and 4. The cash tender is created as ALL on a new company and searched for under the other names, so the numbers never match. The barcode source enum behaves the same way. BARCODE_FROM_ET_BARCODE through BARCODE_FROM_ITEM_MASTER_SUB_ITEM and DEFAULT hold the real kinds. Alongside them sit Barcode, Item, Mrp, SubItem, Et_BarCode, Et_JewelleryProcessDetail, Et_StockDetail, Jewellery, MST_Item, MST_SubItem, Stock and Voucher, numbered 5 and 7 to 17. These are the names the voucher-detail listing (GetVoucherDetailListNew), the sample-by-table step and GetBarcodePrintData use for the same label. Because every name has its own number, one step cannot recognise what another step produced.

I could map names to kinds wherever they are compared. That would scatter the same table across many call sites, and each one could drift from the others. Making the names aliases inside the enums themselves keeps the mapping in one place. ALL stays at 4, and Cash, All and CASH become equal to it. EMPLOYEE stays at 3. Each step name becomes equal to its BARCODE_FROM_* member, and Voucher and Stock become equal to DEFAULT. A short comment on each enum will say why the names share a value.

Aliasing has some edge cases I need to check. Any switch statement over these enums that lists two aliases as separate cases will stop compiling, so I need to look for those. ToString on an aliased value may return any of its names, so string comparisons on the name need a look. Stored numbers also matter: any row saved with the old 0, 1, 2 or 5 and 7 to 17 values would stop matching, so stored data probably needs a look too. Tests should pin down two things. First, the tender created on a new company is found when looked up as Cash, CASH or All. Second, each pair of label names, such as Mrp and Et_StockDetail, resolves to the same kind.